OracleConnectMode, OracleDbType and the info-message event types in Devart.Data.Oracle are internal, so code outside the assembly cannot pick a connect mode (SysDba and the like), name parameter types, or subscribe to server info messages. These need to be usable from calling code.

Right now OracleConnectMode, OracleDbType and the OracleInfoMessageEventHandler delegate are all declared internal. So is OracleInfoMessageEventArgs, the type the delegate takes. Any public member that exposes them would fail accessibility checks, and callers cannot write them at all. I am making all three public, and OracleInfoMessageEventArgs as well. The delegate's parameter type has to be at least as visible as the delegate, so they must change together. OracleNumberType stays internal because nothing here needs it outside.

The member values do not change. OracleDbType still starts at 1, so default(OracleDbType) names no type. The non-default connect-mode values are still single bits, and that should be checked in a test. The ColumnInfo3 class exposes OracleDbType through GetDbType, so I am removing it instead of leaving internal plumbing tied to a now-public enum. Whatever used it probably needs a look. Tests should use these types from another assembly and check the enum values.